In the scene setup, the leaderboard is built inline as an argument to the GameJolt component, so nothing else in that setup can refer to the same leaderboard. Other wiring needs that one shared instance, not a second leaderboard under the insert panel.

Right now the scene builder calls Board(insert.transform) directly inside the B.Add<GameJoltApiTestScript> call. The LeaderBoardManager it returns goes straight into "m_LeaderBoard", and no reference to it is kept. Any other component that wants the leaderboard would have to call Board again. That would probably create a second board object parented under the insert panel, which is wrong. I'd rather not go looking for it at runtime with a Find either, since the builder already has it in hand.

So I'll hold the result in a local LeaderBoardManager named board. I'll create it at the same point, still under insert.transform, and pass it to the GameJolt object unchanged. The rest of the setup can then use that same reference. I still need to check exactly which later wiring consumes it. A test should pin down that the scene holds a single LeaderBoardManager. It should also check that GameJoltApiTestScript's m_LeaderBoard, read with Play.Get, is that same object.